In the JXC day-sum and month-settle endpoints of this analysis controller, the local variable that holds the formatted date string is called `dateTime`. That name suggests a DateTime value, but it is actually a "yyyy-MM-dd" string, and in two methods it sits right next to a real `DateTime date`. Readers can easily misread which value is passed to the report business layer. I want these local names to say plainly that they are date text, and I want behaviour to stay exactly as it is.

GetJxcDaySumDate and the two methods after it do the same thing. Each converts `(request as dynamic).date` through `ZalvoRa.Core.BaseUtil.VarToDate` and formats it as "yyyy-MM-dd". Each stores the result in a local named `dateTime` and passes that string to a `ReportBiz` proxy call: `GetJXCDaySumEndDate`, `CreateJxcDaySumData` or `CreateJxcSettleMonthData`. In the second and third methods there is also a `DateTime date` declared just above it. So the code has one variable called `date` that is a DateTime and another called `dateTime` that is a string. Those names read backwards from what they hold.

The fix is a rename. I am calling the string local `dateText` in all three places, which is enough to make its type clear where it is used. I thought about dropping the intermediate variable and calling `date.ToString(...)` inline in the proxy call. That would put the formatting inside the try block, and I would rather not move anything across that boundary, even if it is probably harmless. I also thought about renaming `date` instead. That would touch more lines and still leave the misleading `dateTime`. Keeping the locals and renaming only the string keeps the change cosmetic.

The edge cases stay where they are. Conversion and formatting still happen before the try, as they do now, so a bad input fails in the same place. In the first method the '/' replacement and `Trim`, and the fallback to the current date when the end date is empty, are unaffected. Each `dateTime` is a local scoped to its own method, so the rename does not reach callers or the proxy signatures. I still want to search each method body for any other use of `dateTime` before building, so that a missed reference shows up as a compile error now rather than later.

No behaviour changes, so tests only need to confirm that nothing moved. They should check that each endpoint still passes the same "yyyy-MM-dd" string to the business layer. They should also check that the date-sum endpoint still returns both dates with '/' separators, and that the two create methods still return "1" on success and "-1" on failure.